In the purchase entry screen, after saving a purchase and choosing New Entry, the next purchase's resale value appears to carry over the previous entry's items. Each new purchase should record only its own resale total, or the stored resale figures are wrong.

The existing test saves a first purchase: pens with a 5% discount plus 18% GST come to 112.10, and 4 x 50 plus 12% comes to 224, for a Total of 336. It never checks what happens after menuRe. Saving stores a ResaleValue on the PURCHASE row. My guess is that the resale total is kept in a form-level running sum that grows as rows are bought. The New Entry clearing routine probably resets the grid and party but not that sum, so the second purchase inherits the first's resale amount. I still need to confirm this in the form code.

I could rebuild the resale total from the grid at save time. The smaller fix is to zero it wherever New Entry clears the screen, so it matches how the other totals are reset. Removing a row should still lower the sum. The test confirms New Entry with Yes, sets the party to Asha Traders and buys one Book at 0 discount, which gives a Total of 56. It then saves with OK and asserts that the ResaleValue for that row is 75 plus 12%, which is 84.